When a Windows-driver printer (driver number 21) is saved, the paper width and height are written to the system file in whatever number format the current machine's culture uses. On locales with a decimal comma, the stored values can be read back incorrectly. Paper dimensions should be written in the same format the rest of the file expects, whatever the locale.

For printers whose `Driver.Number` is 21, the save code rounds `PaperWidth` and `PaperHeight` to 4 decimals and writes them as "PapierBreite" and "PapierHoehe" using plain `ToString()`. That call follows the current thread culture. On a German system it produces a comma as the decimal separator, while the file probably expects a fixed, culture-independent format. So a locale other than the one the file was written for probably misreads the dimensions. The integer and boolean fields beside them don't have this problem.

I'll route the two rounded doubles through the existing `NumberConverter.ToString` helper rather than passing an explicit `CultureInfo`. That keeps the format in one place and matching what the reading side uses, which I still need to confirm. The rounding stays the same. A test should save 210.1234 under a comma-decimal culture and check that the stored text reads back to the same value.